When a work package is moved back to Unscheduled, the status message should name the package by its real name, such as "Order 1001 Brackets". Today it uses the task's work-package display name, which may not match that name. Users need the message to say clearly which package they just unscheduled.

The unschedule handler builds WorkflowStatusText from the anchor task. If the task has no WorkPackageId, it names the task itself. Otherwise it interpolates anchorTask.WorkPackageDisplayName. That value sits on the task, so it probably is not the package's own Name and can differ from what users see for the package. The reliable source is the workspace. I'll find the entry in _workspaceService.CurrentWorkspace.WorkPackages whose WorkPackageId matches the task's, comparing with OrdinalIgnoreCase so a difference in casing doesn't cause a miss, and use its Name.

If no package matches, I fall back to the raw WorkPackageId rather than an empty string. The branch for tasks without a package stays as it is. A test should load the production demo, schedule everything, and unschedule the package of task "wo-1001-1". It should then assert the exact message "Moved work package \"Order 1001 Brackets\" back to Unscheduled."